The shop's character catalogue includes the Avatar_01 to Avatar_17 characters as two extra bundles. The game treats these as unavailable: gift codes cannot name them, and a saved game maps them back to older characters when it loads. Offering them in the roster and the prize pool gives players characters that cannot be kept or gifted. The catalogue should list only the playable characters.

Right now Bundles is built by Catalogue from six strings. The first four hold the named characters, from Panda through Cola_Bear, with Bacteria, the free starter, last in the first bundle. The last two hold Avatar_01 to Avatar_09 and Avatar_10 to Avatar_17. The game itself treats those Avatar_NN values as unavailable, so gift codes can't name them. PrefsDataAdapter.backwardCompatibility also remaps every value from 45 on to an older one when a save loads, and the Avatar_NN values are 45 and up. So a tile or prize for one of them would not survive a reload, and it couldn't be shared as a code.

I could filter by availability where the roster is built or where the prize pool is drawn. That would spread the rule across several places. Dropping the two bundles from the catalogue is simpler, because that is the only list of characters the headless scene builds the shop from. I'll also extend the doc comment to say why the Avatar_NN values are left out, so nobody adds them back. Nothing else in the first four bundles moves, so Bacteria keeps its place. The store tests should check that the scrolled roster, the prize draws and gift codes only ever produce characters from those four bundles.